Client UI panels send requests with bare integer message ids, such as 0 for the pilot skill level-up. The numbers hide what each request is, and a wrong number goes unnoticed. Each send should name its message type, so reading and auditing the call sites is straightforward.

In UIPilotPanel, both OnUplv1 and OnUplv2 build a GameDriver.Msg_c2s_SkillLevelUp and pass it to Client.Instance.SendMessage on the pilot's id with a literal 0. Nothing at the call site ties that 0 to the skill level-up request. The same pattern runs through many panels: 2 for training, 16 for chat, 114 for clicked links. Each message owner (GameDriver, GameWorld, GamePlayer, GameUnion, GamePlane) has a MsgType enum with eMT_c2s_ entries, so I cast the matching entry to int at each call rather than add local constants. SendMessage keeps its integer parameter.

The risk is a changed value. Each enum member must equal the literal it replaces; here GameDriver.MsgType.eMT_c2s_SkillLevelUp must be 0. OnUplv3, and any other sends still using literals, still need checking. A test should confirm that the skill level-up request goes out with the same id as before.